A building's upgrade indicator has no proper way to be created for an entity. Each building entity should own one upgrade-marker effect. It should sit on the building's grid node, use the indicator effect that matches the building's shape, and stay hidden until the game asks for the upgrade marker to be shown.

The indicator class already exposes a Shape property backed by m_eShape. It has no constructor that ties it to a view and an entity. I want the constructor to take the BaseView, the VisEntity and the EBuildingShape, and to store the entity and the shape. It looks up the building effect paths for that shape from MDMain.Instance.Base.BuildingEffects. It then creates a single VisEffect from LevelUpgradeIndicatorPower on the entity's GridNode, using the view's Scene and SoundScene.

I create the effect once, up front, and detach it right away, rather than building it each time the marker is shown. This avoids creating scene objects over and over and keeps exactly one marker per entity. ShowUpgradeMarker then sets the texture and phases and attaches the effect. I still need to check that ShowUpgradeMarker attaches the effect and that cleanup disposes it. A test should pin down that a new indicator is detached, and that showing the marker attaches it once.